MSWordField's CompareTo only tells whether two fields are equal. Any two fields that differ come back as -1 both ways round, so a list of fields cannot be sorted reliably. It should give a real, consistent order: by Id, then by field name.

Right now CompareTo returns 0 when Id and m_fieldName both match and -1 in every other case. That breaks antisymmetry: a compared to b is -1, and b compared to a is also -1. Sort routines that depend on IComparable can then behave unpredictably, and the existing comment admits the method can only test equality. I'll order first by Id.CompareTo(o.Id). When the Ids tie, I'll compare the names with String.CompareOrdinal. Ordinal comparison stays independent of culture and handles null names without throwing, so null-named fields get a defined place instead of an exception. I'll keep the current guard for a non-MSWordField argument, which returns -1, and the null-obj caveat, since both are out of scope for this change. The doc comment and the inline comment need updating to describe the ordering.

Callers that test for "!= -1" or "== -1" to mean "not equal" probably exist somewhere, so I still need to search for CompareTo uses. Tests should check that equal fields return 0. They should check that swapping the operands flips the sign, that Id takes precedence over name, that names break ties ordinally, and that null names don't throw.